The header comments of the test classes still point at issue numbers and at "the first commit", such as "Issue 13 (library): first-commit rules…" and "usings from the first-commit CSTranslator". A reader without that history learns nothing from these references. Each comment should describe only what its tests cover.

The class comment on RuleJoinConversionTests opens with "Issue 13 (library): first-commit rules joined to the conversion". The comment above DefaultOptionsGiveUsingsShortNamesAndPrimitiveTypeArguments credits its usings to "the first-commit CSTranslator". Both rely on project history that the code does not carry. The same style appears across the logic and desktop test classes: OptionsTests, ConversionTests, FolderTests, DeclarationConversionTests and others all begin with issue tags or first-commit wording. So this is one sweep over those files, not a fix to a single file.

My approach is to drop the issue number and the word "first-commit" and keep the rest of each sentence. "Rules joined to the conversion, through the library's one entry point" still says what the class checks, and "usings from CSTranslator" still names the source of the defaults. Where removing the phrase leaves a gap, I name the actual holders, for example "the converters". Inline comments inside test classes that mention issue parts get the same treatment. Only comments change, so no test behaviour moves and there is nothing new for a test to pin down.